Owner names in access offer packets are capped by the offer-count limit rather than by a length meant for names. A name cap should not move when the number of offers allowed in one packet changes. Owner names should have their own fixed cap of 20 characters, and the writer and reader must agree on it.

The write loop in AccessOffers encodes each offer as a Guid followed by three strings. World is capped at 24, LockItemId at 48, and OwnerName at MaxOffers, which is the limit on how many offers fit in a packet. Read mirrors this with r.ReadString(MaxOffers). The name field is tied to a list-size constant by mistake, so changing how many offers a packet may hold would also change the wire width of every owner name. I am replacing that argument with a literal 20 in both Write and Read. That follows the literal 24 and 48 already used beside it and keeps the two sides in step. The count still goes out as a U8 and stays bounded by MaxOffers. I have not checked how String and ReadString handle a name longer than the cap, whether they truncate or reject it.

The frame-size check in DecodeRequest is changing to a plain 64 in the same spirit. I also need to check whether any other client or server code decodes these offers with the old width, because the layout has to match on both ends. A test should round-trip an AccessOffers whose owner name is exactly 20 characters, plus one with an empty name, and confirm that every field comes back intact. A second test should cover a name longer than 20, once I know how String handles it.